The regression form's data grid lets users cut, paste and undo cell edits from its right-click menu, but nothing checks that this works end to end. Moving a value with Cut then Paste, then undoing, should restore the overwritten cell; a regression here would corrupt data silently.

I want a UI test on the Line4 dataset in RegressionJobTests that drives the menu items themselves: Cut_ToolStripMenuItem, Paste_ToolStripMenuItem and Undo_ToolStripMenuItem through PerformClick. Calling the sheet's clipboard methods directly would skip the menu wiring, which is exactly what users go through. The handlers probably act on the active cell of the focused spread, so the test first focuses spdData, pumps messages, and sets the active cell before the cut and before the paste. I still need to look at how those handlers reach the spread.

The assertions follow from the data. Row 4 apparently holds 9 in column 0 and 4 in column 1. After cutting (4,0) and pasting into (4,1), the source cell should read empty and the target should read "9". After Undo, the target should read "4" again. I only pin down that Undo reverts the paste. Whether Undo should also bring back the cut source is a separate question, and I leave it out of this test.